When autocomplete values are fetched with a condition, they are filed under the plain "tablica;naziv" key. RefreshData's conditional branch looks them up under a longer key that includes the condition, so it never finds them. Conditional lookups should resolve to the values fetched for them.

The method fetches the field values into polja, in some paths through BazenObjekata.PopraviTablicu(tablica, naziv). It then always registers them with Autocomplete.DodajKolekcijuPolja under "tablica;naziv". The comment says this matches the unconditional branch of RefreshData. When postojiUvjet is true, the matching branch probably passes a key that also carries uvjet and the boolean rendered by BazenObjekata.PretvoriBooleanUString. That key is never registered, so the conditional lookup misses. Conditional results are also written under the plain key, where they can overwrite or shadow the unconditional collection. I still need to confirm the exact format RefreshData builds.

The fix is to pick the key with the same postojiUvjet test and build it in the same order: tablica, naziv, uvjet, then the converted uvjetBool, joined by ";". The unconditional key stays "tablica;naziv". I use PretvoriBooleanUString, not ToString, because only the same conversion RefreshData uses gives a matching string.

A test should register values with and without a condition and check that the conditional key returns the conditional collection. It should also check that the plain key is untouched.